A backup currently refuses to start if any backup is already running anywhere in the process, so one tenant's backup blocks every other tenant's. The "already running" check also isn't reliable when two calls arrive at nearly the same moment. Backups for different tenants should be able to run side by side. A second backup for the same tenant should still be rejected with "Backup Already Running". A failed backup must not leave that tenant locked out.

Right now the backup method checks a single static bool, backupRunning, and the static restoreRunning flag before doing any work. Because the flag is static and not per tenant, it is shared by every instance. Wherever it gets set, it makes one tenant's backup block all the others. The check is also an unsynchronised read followed later by work, so two simultaneous calls can both pass it. I'll replace the bool with a static HashSet of tenant ids guarded by a lock object. Inside the lock I check the set for tenantId, check restoreRunning, and add the id. The whole body then runs in a try, with a finally that removes the id under the same lock. A single shared bool with a lock would fix the race but keep the cross-tenant blocking. A concurrent dictionary would work too, but the two checks and the add need to be one step, and a plain lock makes that simple.

The rejections happen before the add, so a rejected call never removes another call's entry. Any exception after the add, including the missing-connection-string error, still clears the tenant. Any other references to backupRunning in this file still need a look. Tests should cover these cases:
- Concurrent backups for the same tenant: the second throws.
- Backups for different tenants: both proceed.
- A tenant whose backup failed: its next backup is accepted.